The main page builds its cards, badges, labels and buttons in code, but the rest of the page logic has no typed handle on them. Starting a new game needs to put the board back as it was at the start: background, button opacities, card backs, the correct and incorrect marks, and the question and answer labels. Those views need to be reachable from the page's code by the same names used for the seven card positions. The background image and the card grid should also reliably fill the whole page.

InitializeComponent creates every view in code and assigns some of them, such as MainBackground, without a local declaration. The page logic now needs typed access to these views. It sets MainBackground.Source and the opacities of Help, Exit and ShowDown directly. It also looks up each card's Image, its "Correct" and "Incorrect" Images and its "QuestionId" and "Answer" Labels with FindByName, building the names from the card position names Hole1 through River. I want those views held as private fields on this partial class, one group of Image and Label fields per card, named exactly after the positions. That naming is what the reset loop depends on. The "Lbl" labels get fields too, for consistency, although the reset does not touch them.

The second point is how the background and the grid go into the RelativeLayout. Both first get width and height constraints through RelativeLayout.SetWidthConstraint and SetHeightConstraint. Then relativeLayout.Children.Add is called with a single argument. That call probably binds to the relative-list overload with optional constraint parameters instead of the plain list Add. If so, it passes nulls that may overwrite the constraints just set. Casting Children to IList<View> forces the plain Add, which leaves the attached constraints in place. Moving the constraints into the Add call would also work, but keeping one pattern for both children is simpler.

I still need to check that each of these fields is assigned somewhere in InitializeComponent. I also need to check that every name is registered in the NameScope built at the end, because FindByName returns null otherwise and the reset would throw. A test should build the page and confirm that FindByName finds every card name with each suffix. It should also confirm that the background and grid take the parent's size, and that starting a new game clears the labels and hides the marks.